The command that toggles ribbon tab visibility is offered whether no document is open, a family document is active, or a project is active. It should be available only when a project document is active, so users cannot run it in contexts where it makes no sense.

Right now the tab visibility command probably relies on default availability, so Revit enables it regardless of the active document. That means it can be launched with nothing open or while editing a family. I want an availability class for this command that checks the active UI document. It should return false when there is none and false when the document is a family, and true only for a project document. This is simpler than checking inside the command and aborting, because Revit greys the button out instead of letting the user click into a dead end. The command's registration probably also needs to point at this availability class, and I still need to confirm that.

The test should start the test Revit with tabs and then check all three states in turn on the same UI application. The first state has no active document. The second has a family document created with isFamilyDocument set. The third has a plain project document. Only the last should report available.